The logic that grows the type image list when a taller image arrives is copied three times in the plugin. Each copy collects the existing images, sets the list's size to the new image's size, clears the list and adds everything back in order. Keeping three identical copies in step is error-prone, and a fix to one copy can easily miss the others. I want this logic to live in one place and be used from all three spots. Behaviour must stay exactly as it is now, including the image order and the indices used for the tree nodes.

There are three places where an image is added to `typbilder` and then checked against the current size. In two of them the check is `typbilder.ImageSize.Height < curImage.Height`. In the first it is `groesse.Height < curImage.Height`, and what `groesse` holds there is unclear to me, so I leave that check alone. Each time the check is true, the same six lines run. They copy every image except the last into a list (the loop runs to `Count - 1`, because the last entry is `curImage`, which was just added). Then they append `curImage`, assign `ImageSize`, clear the list, and add everything back. This is needed because assigning `ImageSize` throws away the images the list holds, so re-adding them in their original order keeps earlier indices valid.

I'm moving that block into a private method, `typbilder_vergroessern(Image curImage)`, next to the other helpers, with a comment on why the images are re-added. I'm keeping only the resize-and-refill part in it. The outer conditions stay at the call sites, since they differ in what they compare against, and the call sites also compute `imgindex` as `Count - 1` right after. Merging the add or the check into the helper would change those sites more than I want to.

One edge case: the helper assumes `curImage` is already the last image in `typbilder`, which is true at all three call sites. It also adds `curImage` back itself instead of reading it from the list. That matches the current code, so behaviour is unchanged. I'll say this assumption plainly in the comment, so nobody calls the method before adding the image.

A test should add images of increasing height and check three things: the image count, that `ImageSize` equals the largest image added, and that each earlier index still points to the image first added there. The last check matters most, because tree nodes depend on those indices.